The Dispatcher4 class is hard to read and maintain. Every field and property accessor carries DebuggerBrowsable and MethodImpl(NoInlining) attributes that serve no purpose here. Inside Run, the input file path sits in a variable named as if it were a source language. The extension array has a vague name, and the late-bound parser is cast to dynamic again on every line. I want the class cleaned up so it states plainly what it does. Behaviour must not change: the same files get routed to the same parser, and the same result comes back.

Dispatcher4 holds seven settings: statusstrip, progress, ruleitems, removetag, autoescape, checkfield and includecontext. Each backing field is marked DebuggerBrowsable(Never), and each getter and setter is marked MethodImpl(NoInlining). SetStatusMessage and Run carry NoInlining as well. These attributes hide the fields in the debugger and stop the JIT from inlining trivial accessors. Nothing in this class relies on either effect. They clutter the file, and they make the debugger less useful when someone steps through the dispatcher. Removing them also lets the System.Diagnostics and System.Runtime.CompilerServices usings go. I still need to check that nothing else in the file uses those namespaces. From what I can see, the attributes were their only users.

Run takes parameters[0] as the input file path, and the comment above it says so. The variable is named srclang, though, which reads like a language code and misleads anyone reading the extension checks. I'll rename it filepath. The allowed-extensions array is called match, and extensions says what it holds. The contents stay the same: .txt, .xml, .oxml, .xliff, .sdlxliff and .sdlppx. The lowercase comparison stays the same, and so does the mapping. XML and TXT keep their own name, and everything else becomes XLIFF.

The parser object comes from Assembly.CreateInstance as object obj1, and then each of eight lines casts it to dynamic. Declaring the local as dynamic once gives the same late-bound calls with far less noise. The cast does nothing at runtime beyond switching to dynamic binding. Assigning the object straight into a dynamic local binds the same members: the same property setters and the same ExtractText(string) call. One alternative would be to have the parsers implement a shared interface and cast to it. That would change other files and the contract of the parser types, which is more than this cleanup should take on. The comments already describe the late-bound contract, so keeping dynamic fits the code.

The edge cases are the same before and after. If CreateInstance returns null because no matching type exists, the first property assignment on the dynamic null throws, just as the cast calls did. If parameters[0] is null, ToString still throws at the same point. If the extension is not in the list, Run skips the parser and currentList stays empty, as the existing comment describes. Path.GetExtension(filepath).Substring(1) only runs inside the branch where the extension matched, so it never sees an empty extension.

Nothing outside this method should need changes. The public property names and types stay the same, and the late-bound binding depends on the parser's member names, not on the dispatcher's locals. SetStatusMessage keeps its body and only loses the attribute. Whether anything reflects over these members and expects the attributes is worth a quick search, though that seems unlikely.

A test should call Run with a .txt path and with an .sdlxliff path. It should confirm that the matching TXT or XLIFF parser receives all seven settings and the exact path, and that the returned list comes back unchanged. A test with an unsupported extension such as .docx should check that an empty list is returned. A mixed-case extension like .XML should still route correctly. These tests pin down that the cleanup changes no behaviour.